The variable proxy for ZalveLia 5 variables no longer fits the rest of the product. The product namespace has moved from ZalveLia.ZalveLia5 to ZalveLia.ObviFen, and the Acf control library now calls a function's return variable AcfVariableKind.FunctionOutput instead of Return. Until the proxy follows both changes, the assembly does not build. The proxy should compile under the new names and keep its behaviour: a function's return variable must still become a parameter when it is attached to a function, and must still get output-parameter attributes and the function's name when its type is changed.

The proxy sits in the ZalveLia.ZalveLia5.Control namespace and imports ZalveLia.ZalveLia5.ComponentModel and ZalveLia.ZalveLia5.Control.Iec61131. Its TypeDescriptionProvider attribute also names TypeDescriptionProviderProxy by its full ZalveLia.ZalveLia5 path, and the factory call in the type-change path names IIsa5Parameter the same way. In two places it checks for a function's return variable with AcfVariableKind.Return. The first is where a factory creates a fresh Isa5Parameter and, if the factory is an IIsa5Function and the variable has no attributes yet, gives it OutputParameterAttributes and the function's name. The second is the first attachment to an Isa5Function, where an InOut or Return variable that is still an Isa5Symbol is swapped for a parameter through ChangeSymbolForParameter.

Both problems come from outside this file. The sibling files are moving to ZalveLia.ObviFen at the same time, so every ZalveLia.ZalveLia5 reference here becomes a dangling name. The Acf enum member Return has been renamed FunctionOutput, in the same way VarInput and VarOutput now appear elsewhere. I am treating FunctionOutput as the same concept under a new name, not a different kind, so the checks keep their meaning.

I could add a using alias for the old namespace, but the other files rename the fully qualified references in place, so I do the same here. That means the namespace declaration, both using lines, the fully qualified type in the TypeDescriptionProvider attribute, the typeof in CreatePart, and the `is` check against Isa5Function. I also drop the using for ZalveLia.ZalveLia5.Control.Iec61499.Programming. It would break under the rename, and I believe nothing in this file depends on it, which the compiler will confirm.

The main edge case is consistency between the two Return checks. If one is renamed and the other is missed, a return variable could be swapped to a parameter on attachment but never get output attributes on a type change, or the reverse. Both must read FunctionOutput. The conditions around them stay exactly as they are: Parent must be null, the parent must be an Isa5Function, and Attributes must equal 0. The rest of the project still needs a look for leftover ZalveLia.ZalveLia5 references and other uses of AcfVariableKind.Return, including any serialized or string-based references, since these would only fail at runtime.

A test should attach a proxy whose kind is FunctionOutput and whose variable is an Isa5Symbol to an Isa5Function with no previous parent, and check that the underlying variable becomes a parameter. The same should happen for InOut, while an input-kind variable stays a symbol. A second test should change the type of a FunctionOutput proxy with zero attributes through a function factory and check that it ends up with OutputParameterAttributes and the function's name. A proxy that already has attributes should keep them.